A new save currently starts from an empty database, so the host comes up with a blank park. A Unity build ships an original database in its streaming assets that gives every new save a starter park: an entrance, a road, storage, a farm, a few guests and starting coins, gems and population. The host should ship and use the same kind of starter database, so a fresh game looks like the real one from the start.

Today Setup stores the legal server address, builds the prefab holder, makes GameData from the prefabs and registers the legal and main scenes. Nothing puts an original database in Application.streamingAssetsPath, so when SerializationManager opens a new save it has nothing to start from except the empty schema. The starter content depends on the asset and category ids that GameData.Make assigns. That is why the database has to be written right after data exists and before any scene can open the save. Setup is the natural place to do this.

I write the file through the game's own SerializationManager inside a scratch persistent-data path. That way the schema and the row formats match what the game itself produces, instead of a schema I copy by hand. A stale shipped file has to be deleted first. Otherwise the scratch open would copy it. The host also needs its own streaming-assets folder for each run. A test should check that a fresh start shows the entrance, the road, the storage and the farm, three guests, and the starting amounts in storage.